When a tooth count on an order product is left empty (null), the product's Num comes out as 0 even when positions are filled in. Pos1 "12" should give Num 2 and a 100 price should total 200. An empty count should behave like 0 so the position-length fallback applies.

Today SetNum asks whether Down1, Down2, Up1 or Up2 is not equal to 0. These are nullable ints, and in C# a null compared with `!= 0` is true. So a single null count sends SetNum into the summing branch. That branch coalesces the nulls to 0 and produces 0. The fallback that adds up the character lengths of _pos1.._pos4 is never reached. The summary comment even describes this as intended, but it makes a product with Pos1 "12" and no counts get Num 0, which is wrong. I want null to mean "no count", the same as 0.

The sum already uses `?? 0`, so I'll coalesce inside the condition too, making each test `(X ?? 0) != 0`. I prefer this to HasValue checks because the condition and the sum then read the same way and cannot drift apart. I'll rewrite the summary comment to say a null count counts as 0. A test should build an Order_Product with Price 100, Up1 null and Pos1 "12", then check that Num is 2 and Total is 200. Total probably follows from Num, but that dependency needs a look.